When a score is submitted, the global scoreboard should show the scores that come back from that submission rather than starting a separate fetch. If the submission is still running, it should wait for it, and if it failed, it should show the failure. Paging up and down through numbered pages must keep working as before.

Today the scroll-up and scroll-down handlers call FillScoresGlobal with GlobalScorePosition.Page. Scroll-up pre-decrements _globalPage and scroll-down pre-increments it, so the stored page changes before the request goes out. FillScoresGlobal is being reworked to take three positions. Home asks for the player's own page. A new initial position reuses what the score post returned, or waits on the post's coroutine while it is still running. With that third case, "Page" no longer clearly means "use the number I pass", so the value becomes Explicit. Both scroll call sites have to move to it. Keeping the old name would not compile.

The Explicit path stops any running _coroutine before starting Scoreboard.GetScores. I still need to check whether scrolling while the post is in flight cancels its callback. Tests should pin down three things. Scrolling down from page n fetches page n+1. Scrolling up from page 2 fetches page 1. After a failed load, scroll-up is disabled only on page 0.